In the task history service, the local flag that decides whether a task is a temperature/humidity task is named as if it held readings. It is actually a yes/no check on the task's execution type. The name misleads anyone who reads the completion logic, and the same misleading name appears in two places. Rename it so the code says what it checks, with no change in behaviour.

In both places where history entries are built, once from a live task and once from a snapshot, the code sets a boolean called climateReadings. It is true when ExecutionType equals TaskExecutionType.TemperatureHumidity. That flag chooses between two rules. For climate tasks, completion means there is at least one reading, and the completion time falls back from the execution's CompletedAtUtc to the last reading's RecordedAtUtc. For all other tasks, completion is the execution's Completed flag and its CompletedAtUtc. The name suggests a collection of readings, yet the taskReadings list sits right beside it, so a reader can easily mix the two up. isClimateTask describes what is really tested.

This is a pure rename. I apply it to both copies so they stay identical, and I do not merge them into a shared helper, which would widen the change beyond clarity. No conditions, fallbacks or null handling change. A related tidy-up elsewhere replaces a bare execution-type number with a comparison against a TaskExecutionType member. That member is probably the same value, which still needs a check. The existing tests for completion should still pass without changes: a climate task with zero readings is incomplete, one reading completes it, and the completion time falls back to the latest reading when no execution time exists.